Under Mono, currency amount boxes (receipts, insurance, invoices, charges, misc disbursements) trap the focus. When a box shows the empty-amount "$0.00", or when currency text like "$240.00" is typed, the binding can't read it back, so validation fails, the user can't tab on, and the next field's input is lost. These boxes should behave as they do on .NET.

Today each form works around Mono on its own terms. frmCharges attaches a one-off Parse lambda to txtboxCredit that Decimal.Parses currency text, and it would throw on empty or unparsable input. Other forms assign amounts to the row by hand before EndEdit, and their FormClosing handlers force e.Cancel to False. Beyond txtboxCredit, none of this helps the focus problem: a bound box showing its NullValue "$0.00", or typed "$240.00", fails its binding's parse and keeps the focus. I want one shared helper in modGeneral, next to EmptyTextIsNull, that walks a parent's controls recursively. For every binding whose FormatString starts with "C" it hooks Parse, so the NullValue text becomes DBNull and other currency text becomes a Decimal through TryParse with NumberStyles.Currency. Anything that isn't a string, or whose target type is String, is left alone, as is text that won't parse, so the binding's usual handling still applies.

The loaders for frmCharges (which replaces the lambda), frmInvoices, frmMiscDisbursement and usrTenant call the helper. The comments about "can't read $0.00 back" get reworded, because the remaining workarounds now concern Mono's EndEdit and its validate-all-on-close. The tests should pin three things. First, a receipt whose negative amount was reset to "$0.00" lets the focus reach the check number, and the number is saved. Second, the insurance insured value left at "$0.00" saves as Null. Third, an annual cost typed as "$240.00" saves as 240.